The colour-and-font cell renderer in PropertyView2 uses names that no longer exist. The cell-bounds enum member and the bare Utilities reference fail against the current PropertyView controls and utilities, so the renderer does not compile. It needs to build and draw the cell as it does today.

Right now the renderer gets the cell rectangle through node.GetBounds with CellBoundsPortion.Rectangle. It builds the label through an unqualified Utilities.AdaptFontSize call. The CellBoundsPortion members have been renamed. The whole-cell portion is now Cell, alongside Editable and CellLabel, so Rectangle no longer resolves. The bare Utilities name is probably ambiguous now, because both PELTELOR.ElreVia.Utilities and the PropertyView helpers are in scope. I qualify it as PropertyView.Utilities, the same way the gradient renderer does for GetColorOrNamedColor.

I map Rectangle to Cell because the gradient renderer makes the same substitution for its full-cell bounds. Cell is the enum's full-cell portion. Nothing else should change. The alpha drop, the width shrink by the height plus 5, and the FontName replacement all stay as they are. The check is that the project builds and that the swatch and text still fill the cell at the same place. I should also look at whether other renderers still use the old enum names.